In the boulder-throwing monster agent, several local names are unclear or misleading. The melee weapon goes by a throwaway name. A value called `speed` actually holds the squared velocity length. The boulder's owner is passed with a cast that adds nothing. Other agents use similarly cryptic names, such as `l2`, `ms` and `mlw`. We want these names to say what the values are, so readers stop misreading the squared-speed math. Behaviour must stay exactly the same.

Today the constructor builds the "smash" MeleeWeapon under the name `weaponr`, sets its range to 500 and its delay to 1.5, then adds and equips it. The boulder is created with `(StdObject)this` as its owner. The upcast is redundant if the agent already derives from StdObject, which the cast itself implies. In the animation code, `speed` is `Velocity.LengthSquared`. The comment has to explain that it is squared, and the animation rate is `4f * speed / (maxSpeed * maxSpeed)`. That reads like a linear ratio when it is really squared over squared. Renaming the variable to `speedSquared` makes the threshold of 100 and the rate formula self-explanatory. I'm not changing the formula itself: the ratio of squares is consistent, and altering the animation speed curve is a separate decision. The smash weapon becomes `smash`, matching its string id, and the cast goes away.

This is a pure rename and tidy. The key check is that every use of each renamed local is updated, so the moving test, the rate expression and the AddWeapon call still refer to the same values. Dropping the cast must not change overload resolution for the StdObject constructor. I should confirm that no overload takes the agent's more specific type. The same naming cleanup fits the sibling agent (`l2`, `ms`, `mlw`) and the path follower, where single-use temporaries fold into inline `LengthSquared` calls. There is nothing new to test. Existing behaviour tests for animation selection and melee range should pass unchanged, and a clean build is the main confirmation.